The tree view-model file containing BaseTree, in GARVELIO.MelveRel.Tree.ViewModels, trips over an ambiguous ViewModelBase. It also carries using directives it no longer needs. BaseTree should resolve to the intended ViewModelBase in GARVELIO.MelveRel.Interface and build cleanly without leftover imports.

BaseTree derives from ViewModelBase. The file imports both GARVELIO.MelveRel.Interface and MelveRel.AppFrame.UI.ViewModels. Since the AppFrame side probably defines its own ViewModelBase too, the simple name is likely ambiguous. The file also imports MelveRel.DiagramMap.Core.ViewModels and GARVELIO.MelveRel.UI.LeftView, which probably contribute nothing here and may add to the name clash. Other parts of BaseTree still use AppFrame namespaces, so dropping MelveRel.AppFrame.UI.ViewModels is risky. Fully qualifying the base type in each partial would also work. I prefer a file-level alias, ViewModelBase = GARVELIO.MelveRel.Interface.ViewModelBase, because it settles the name for every use in the file and keeps the declaration readable.

BaseTree is partial, so any other partial file needs the same alias. Its base type must agree across all parts that specify one. Once the two unused namespaces are removed, a build should confirm that nothing in the file still relies on them. The compile itself is the real test. The base type should bind to the Interface ViewModelBase, and IProductTreeService<MTreeNodeEntity> should still resolve.